The daily reward GUI still reads and writes player data through WeldavexDataManager. The player's local data is now handled by KawaiiDataManager, and the rest of the game is moving its calls there. This view needs to do the same, so that the reward countdown and the streak reset use the same stored values as every other screen, whatever their state.

In Update, GUIEventsDailyReward checks that the data manager instance exists and IsLoaded. When no reward is pending, it computes the time left as DailyRewardTimeSinceLastReward plus waitingTimeMin, minus ServerTime.Now. In the reset branch, which by its comment covers more than 48h since the last reward, it sets DailyRewardTimeSinceLastReward to ServerTime.Now, sets DailyRewardLastRewardedDay to 0 and stops the particle system.

Every reference goes through WeldavexDataManager.Instance, but the player data now lives in KawaiiDataManager. That class exposes Instance, IsLoaded and DailyRewardLastRewardedDay, the last stored in PlayerPrefs with a default of 0. Other views such as the notifications, MCInputHandler and the pre-failed screen are being switched to it as well. I do the same here: swap the type name and keep the logic unchanged, so the null and IsLoaded guard and the reset semantics stay exactly as they are.

DailyRewardTimeSinceLastReward on the new class still needs a look. I need to confirm it exists with a settable DateTime. Because setters only change PlayerPrefs and do not write to disk, the reset persists only on a later save. A test should pin down that a last reward more than 48h ago resets the day to 0 and restarts the countdown from now.